Callers of the wrapper have no way to tell the OCR engine where its resources folder is before running OCR, so the engine cannot be pointed at its resource files from managed code. Callers need to initialize the engine from a chosen resource path and learn whether that succeeded.

Today IDRSWrapper only exposes OCR, which takes image paths, output settings, language and temp paths as managed strings and hands them to the native IDRILib layer. Nothing passes a resource location to the engine, so setup has to happen somewhere the caller cannot control. I want a managed Setup(String) that returns the native result as a bool. It has to match what OCR does: allocate a native buffer with IDRILib.MyMalloc, sized as the string length plus one for the terminator, fill it with the existing String2Char helper, and call a native IDRILib.Setup taking an sbyte*. That entry point probably has to be added or exposed on the interop side too.

There are edge cases. A null path would throw before it reaches native code. The buffer is sized by character count, so non-ASCII paths depend on how String2Char narrows characters, which still needs a look. Who frees the MyMalloc buffer also still needs a look. A test should check that a valid resource folder returns true and an invalid one returns false.